Three organization-related service plug-ins have no test coverage. The allocate-cycle save check limits how short a minute-based interval can be. The asset-organization un-audit check blocks orgs that still hold asset cards. The integrate-bill stop/delete check blocks bills already in use. Without tests, a regression in any of these would let bad data through or block valid records without anyone noticing. I want each rule pinned at its boundaries, including the exact user-facing message. For the integrate-bill check, the message must name the operation the user actually ran.

The test class already drives plug-ins through Job.Run. It names the plug-in, form, operation and entities, can seed SQL, and can read back rows with show queries. The three plug-ins here are AllocateCycleSavePlugIn, AssetOrgServiceUnAuditPlugIn and StopIntegrateBillStartServicePlugin. Each refuses some entities and lets the rest through. So each test should pass a mix of entities and check two things: the single refusal message, and that the others actually went through. I'll reuse the existing Rows helper to turn a show result into strings.

For the allocate cycle, the rule is that a minute-based interval cannot be under sixty. I take UNIT "1" to mean minutes, which the expected message "间隔时间不能少于60分钟！" suggests. I want both sides of the boundary: 60 is accepted and 59 is refused. A different unit ("2") with a value of 1 must not be caught, because the limit only applies to minutes. A cycle with an empty WARNCYCLEDAY collection must not trip anything or throw. Reading back T_BAS_ALLOCATECYCLE should then give 1, 3 and 4, which shows only the 59-minute row was kept out.

The asset-org un-audit case has more conditions. An org is refused only if it is audited (status "C"), carries the asset function, and owns a row in T_FA_CARD. I'm inferring that function 108 is the asset one. Org 100 meets all three and should produce "East组织下已存在资产卡片，请先变更卡片资产组织！". That also confirms the org name goes into the text. Org 101 holds a card but lacks 108. Org 102 has 108 and a card but is only status "B". Org 103 is audited with 108 but has no card. Each of those isolates one condition, and "UnAudit: 3 of 4 entities done" confirms they all passed. I also run a bare entity with no status fields. The test expects it to surface as a NullReferenceException in the messages. I record that outcome so any change to it shows up, without treating it as the intended behaviour.

For the integrate-bill plug-in, "in use" means the bill's form id appears in T_BAS_BILLMAP. I seed a map row for SAL_SaleOrder but not for PUR_PurchaseOrder. The second map row uses AR_Receivable, so a check that ignored the id would be caught. The plug-in evidently serves both Delete and Stop, and the message should say 不能删除 or 不能停用 to match. A local Run(operation) function keeps the setup identical so only the operation differs. After Delete, T_BAS_INTEGRATEBILLSTART should still hold FID 1 alone: the refused bill stays and the unused one is removed.

The harness probably has to change alongside these tests. It needs to know these forms and their fields: WARNCYCLEDAY with DAY, OrgFunctions, and the Bill reference with Name and Bill_Id. It also needs the tables T_BAS_ALLOCATECYCLE, T_FA_CARD, T_BAS_INTEGRATEBILLSTART and T_BAS_BILLMAP to exist in the test database. That still needs a look before the tests can run. I'm not changing the plug-ins themselves.

Overall the tests should pin three things for each plug-in: the exact message text, the exact boundary for each condition, and that the entities not refused really complete. Asserting only that an error appears would miss a plug-in that refuses everything.